The JSON transformer for reference-string values, MxRefStringTransformer, still names its schema and object types through the Web.Data.Client.Object namespace, while the client object model is meant to be referenced under QuaneTec.Client.Object. Sibling transformers have the same mix, and UdfItemKeyTransformer even takes its schema from one namespace and its objects from the other. I want every type reference in these transformers to point at QuaneTec.Client.Object, written so that it cannot be misread inside the QuaneTec.Client.TJson namespace, with no change in how values are read or written.

MxRefStringTransformer holds an MxRefStringSchema and overrides Deserialize and Serialize from MxValueTransformer. In Deserialize it either casts the incoming MxObject to MxRefString or creates a new one through Schema.CreateObject(), then hands off to TransformJson. Serialize casts and hands off to TransformValue. Each of these types is spelled Web.Data.Client.Object.X, in the property, the constructor, the override signatures, the casts and the helper methods. The logic itself is correct. The problem is only which namespace the names resolve to, and the mismatch this creates with code that already uses QuaneTec.Client.Object.

I'll write each one as global::QuaneTec.Client.Object.X instead of adding a using directive. A bare using would bring every type in that namespace into scope next to local names like Scope and MxException, and I'd rather not risk an ambiguity there. The file already uses full qualification for its object-model types, so this keeps its style. The global:: prefix matters because the file sits inside namespace QuaneTec.Client.TJson. A partly qualified QuaneTec.Client.Object is resolved relative to the enclosing namespaces, so any nested QuaneTec namespace or member could capture it. Anchoring at the global root removes that doubt, which is also why I'm adding the prefix in UdfItemKeyTransformer where its schema was already under QuaneTec.Client.Object.

The override signatures for Deserialize and Serialize have to match MxValueTransformer exactly. That base class, and whoever constructs these transformers with a schema, probably need the same update, and I still need to check them. The same edit goes into MxRefLongTransformer, MxRefIntegerTransformer and UdfItemKeyTransformer. Behaviour should not move: the null-`to` path still creates the object from the schema, and the invalid-cast messages keep their text. A test should round-trip an MxRefString through Deserialize and Serialize, cover both the existing-object and null-object paths, and confirm that passing a mismatched MxObject still throws the same "invalid cast" MxException.